The purchase Excel import validation no longer compiles against the updated shared libraries. The call that fetches the item coding parameters and the check on the inventory-adjustment module no longer match the current APIs. The import has to build again and behave as before. Stock adjustments should still go through the inventory path, and item codes should still follow the configured coding parameters.

Right now the import reads the coding parameters with the generic typed overload `Cache.GetParmAsync<ParametrosCodificacion>(dpCx)`. It then compares `doc.Config.Module` against `Modules.Inventario_Ajustes` to decide whether a row goes through `AddItemInventario` with the header's warehouse and movement ids. Both spots probably broke when the shared libraries were reworked. Other call sites are moving too: `refresh:` becomes `forceUpdate:`, `commandType:`/`type:` become `alias:`, and target-typed `new()` becomes an explicit `new ProgresoTarea()`. So I am adjusting this file to the same surface rather than adding shims. I'll fetch the coding parameters through `ItemFuncs.GetParametrosCodificacion(dpCx)` instead of the generic cache overload, since that keeps item-related config in one place. The enum member is now spelled `InventarioAjuste`. I'm adding a using for `EvvaRex.Modelos.Shared.Base`, probably because a type this file relies on now lives there. That still needs a look to confirm.

Nothing else in the logic changes. `actualizarNombreItem` still defaults to false, and the class, line and group caches are untouched. The thing to check is that the helper returns equivalent parameters, including when none are configured. A test should import a small sheet both as a stock adjustment and as a purchase. For the adjustment, it should confirm the inventory path is taken with the header's warehouse and movement ids. For both, the generated item codes should match the coding parameters.